When loading a picking document fails because the server returns no response, logs errors, or returns a response with no document content, the "please wait" panel stays on screen. The wait panel should be dismissed on every failure path so the user isn't left with a stuck overlay.

Right now the handler creates a welnerio.WaitComponent before the try block. The comment says the panel is hidden explicitly only in the exception path, and the early returns are left to the Excel form. But those early returns happen before the Excel form is ever involved. There are three of them: response is null, LogAldedorResponse reports a count greater than zero, or response.DocumentContent is null. On those paths nothing ever hides the panel. The normal path still hands the panel off to the Excel form, and that stays as it is.

I am adding wait.HidePP() right before each of those three returns. I am not using a finally block, because that would also hide the panel on the success path, where the Excel form is supposed to own it. For the null and empty-content cases, I hide the panel before logging the error, so the message isn't shown under the overlay. For the log-count case I hide the panel only after the log is shown, since LogAldedorResponse has already run by the time I check it. The comment needs updating to match. A test should go through each of the three failure responses and check that the panel is hidden. It should also check that the success path still leaves the panel for the Excel form.